When a profile lacks types that an add-on plug-in provides, profile extension should be tested for real: with a package that installs the add-on. The command test projects should no longer each carry their own throw-only profile-extension dialog and service fakes.

Right now this test file declares TestProfileExtensionDialog and TestProfileExtensionService. Each has its own TypeGuid and implements IProfileExtensionDialog2 or IProfileExtensionService2, and every member just throws NotSupportedException. The FileCommands tests carry the same pair under different GUIDs. Nothing in them does real work. They probably exist only so the component manager finds something for those interfaces when it builds the plug-in cache. The behaviour is going to be covered properly in the ObjectManagerUtilities tests. There, the test assembly is itself the add-on plug-in, and a package built for the test installs it. Keeping throwing fakes registered for the same interfaces would be dead weight, and they could shadow or clash with the real implementation, so I'm deleting both copies rather than updating them.

I'm keeping the neighbouring fakes, such as TestObjectManagerUtilities. I still need to check that no test here resolves either profile-extension interface, and that the component manager doesn't require an implementation when it loads. The new tests should pin down two things: a type from the add-on plug-in is reported as missing, and it can be resolved through the package.